In the attachment picker handler of the chat view, the local variables are named `text` and `text2`. One holds the Tag value from the clicked menu item and the other holds the resolved attachment type, but the names don't say which is which. This makes the image-versus-file logic hard to follow and easy to break. The code should read clearly while behaving exactly as it does now.

The handler first bails out if a send or stream is in progress or if the sender is not a FrameworkElement. It then reads the element's Tag as a string into `text`. When that value equals "image", the FileOpenPicker is limited to image extensions. After a file is picked, the handler clears any pending attachment and stores "image" or "file" into `text2`. That value is used as the ChatAttachment's Type and is also passed to ShowAttachmentPreviewAsync. The comments already explain all of this, but the names fight the comments: `text2` looks like a second piece of text rather than a derived category. I'll rename `text` to `tag` and `text2` to `attachmentType`, since those names match what each one holds.

This is a rename only. Every comparison against "image" stays the same, and so does the fallback to "file" for any other or missing Tag, along with the picker filters and the assignment order. I'm not folding the two variables into one. The Tag is raw input that may be null or unexpected, while the attachment type is always one of two normalized values, so keeping them separate is accurate. No other code should depend on these locals. Existing behavior tests for picking an image versus a generic file should still pass unchanged.